The code-rule list form and its editor carry clutter that makes them harder to read. Query results are declared empty, assigned a separate SQL string, and then overwritten. The editor dialog variable is named `frmUserEdit` even though it opens the code-rule editor, not a user editor. I want these spots tidied with no change in behaviour, so the forms are easier to maintain.

In the list form, `IniLoadData` declares an empty `strSql`, creates a `new DataSet()`, and then assigns the query string. It then replaces that DataSet with the result of `DbHelperSQL.Query`, so the first allocation is never used. The editor's load path does the same with its by-id select. The key-press handler declares `bl = false` and then immediately assigns it from `float.TryParse`. I can fold each of these into a single declaration that takes the call's result directly. The query text, the `order by ID`, and the `id` lookup stay exactly as they are, so the data read and its order do not change. In `btnEdit` and `btnAdd`, the `frm_coderule_edit` instance is called `frmUserEdit`, which suggests a user editor. I'll rename it to a plain `frm`.

I am deliberately keeping this a pure readability pass. The `action`/`id` initialisers, the `ShowDialog` call, and the `RetOK` check before `IniLoadData` stay identical. Nothing else should need to change, since these are all locals. A test, or a manual check, should confirm three things. The grid still fills in ID order. Edit and add still refresh only when the editor reports `RetOK`. Decimal-point entry in `txtCode` still behaves the same.